Connection history rows are keyed by a random GUID that the client makes for each insert. History IDs should instead be numbers that the database server assigns and counts up. That gives entries a natural order of insertion and keeps the history key compact. Saving a connection must still write its history entry on Dedicated, SQL Server and the default server type alike.

Right now InsertOrUpdateConnectionHistory lists ID among the inserted columns and binds @ID to GetGuidValue(Guid.NewGuid()). The other columns get the history type ("U" when the connection exists, otherwise "I"), the connection's ID, type and subtype, group name, name, dates, usernames and the encrypted Data. The schema definition is moving the ConnectionHistory ID column to a new 'n' kind. That kind maps to INT AUTO_INCREMENT on Dedicated, INT IDENTITY(1,1) on SQL Server and INTEGER on the default type. Once that lands, passing a client GUID into ID is wrong. SQL Server probably rejects an explicit value for an identity column outright, and the other types would get a GUID string in an integer column. The fix is to leave ID out of both the column list and the VALUES list and drop the @ID parameter, so the server fills it in.

I am not keeping the GUID and adding a separate sequence column, because the schema change already makes ID itself the counter. On the default server type, INTEGER as the key probably only counts up if it ends up as the table's rowid primary key, so that needs a look. Other code that reads or compares history IDs as GUIDs, such as fetching or deleting a single history entry, also still needs a look. Tests should insert two history entries for one connection on each server type and check that both succeed and that their IDs are distinct, increasing integers.